Entries in our custom menu control show up as blank labels. The group headers and the menu items come out with the right font, colour and alignment, but none of their text appears. Each entry should display the text from its bound item, so users can see and pick menu options.

The template selector's constructor builds `groupTemplate` and `menuTemplate` as `DataTemplate`s that create a styled `Label`. It sets layout, alignment, `FontSize` 15, `TertiaryColor` text and an `AutomationId`, but nothing ties `Label.TextProperty` to the item. So each rendered label gets the item as its binding context and never reads anything from it, which explains why the rows are empty. I'll fix it by calling `SetBinding(Label.TextProperty, new Binding("Text"))` on each template. `DataTemplate` applies that binding to every label it creates, so I don't have to rewrite the factory lambdas to bind inside them. That keeps both template definitions as they are.

This assumes the item objects, both groups and menu entries, expose a `Text` property. I should check the model types that `OnSelectTemplate` receives. If a type lacks `Text`, the label stays blank and the only sign is a binding warning, not an error. A test should render a group and a menu item through the selector and confirm each label's Text matches the item's Text.